The command-structure parser in the SSPCommandFormat namespace no longer builds cleanly now that the shared enums live in SharedEnumsComs. Its command data type also needs to be the one the DLLComs SSP class works with. The parser names the command group, access level, endianness and command data types without saying where they come from, so those names are ambiguous or fail to resolve. The parser should build against the shared definitions and keep parsing command files exactly as it does today. Group names, access levels, big-endian flags and hidden commands should all come out the same.

The parser turns a command description file into an array of SSPCommandData. GetCommandGroup maps a type name to an SSP_COMMAND_GROUP by exact, case-sensitive comparison. Its comment says the caller upper-cases the type first. Aliases are accepted: NOTE for BNV, KEY or ESSP for ESSP_KEY, COMS for COMMUNICATION. Anything else gives UNKNOWN. GetSSPCommandAccess upper-cases its input and falls back to PUBLIC. The line loop sets Endian to ENDIANNESS.BIG on a BigEndian tag. It sets Hidden when Access is DEPRECATED or HIDDEN. Every one of these types is written bare, so the file depends on whatever namespaces happen to be imported at the top.

That dependency is the problem. The enums are now meant to come from SharedEnumsComs, and other files in the project already import that namespace inside their own namespace blocks. SSPComs and DLLComs are being reshaped to sit side by side, so a bare name here can bind to the wrong declaration or to none at all. SSPCommandData probably has the same issue. DLLComs.SSP holds an SSPCommandStucture, so the array this parser fills must be of DLLComs.SSPCommandData for the two to agree. Another type with that name may well be visible from here as well; I still need to check.

The other files in the project simply add using SharedEnumsComs inside the namespace. Here I would rather write SharedEnumsComs in front of each enum. The file mentions these enums in only a few places. Spelling them out cannot be changed by whatever usings sit at the top now or later. It also shows a reader exactly which enum is meant. For SSPCommandData the situation differs: the name appears in many declarations and array accesses. So I put a using alias pointing to DLLComs.SSPCommandData inside the namespace block. An alias declared there takes precedence over the file-level imports, so the bare name keeps working everywhere in the class and means the DLLComs type.

Behaviour must not move. The mapping tables stay as they are, and the comments about case sensitivity and defaults remain true. GetCommandGroup is still exact and case-sensitive. The access lookup still ignores case and defaults to PUBLIC. Hidden is still only ever set to true, never cleared, so commands that are not deprecated or hidden keep the default from SSPCommandData. I only need the qualified enum members to have the same names as before: UNKNOWN, GENERIC, BNV, PAYOUT, ESSP_KEY, COIN, BARCODE, COMMUNICATION, TEBS, TITO and CLOCK for groups, PUBLIC, INTERNAL, HIDDEN and DEPRECATED for access, and BIG for endianness. That needs a look at the SharedEnumsComs declarations.

Beyond this file, the command data type that DLLComs.SSP and related code expect probably needs confirming as DLLComs.SSPCommandData. Any other place that handles the parsed array should then agree on the type. Other files that still name these enums bare may need the same attention. I am not touching the parsing loop itself.

A test should parse a small command file through the public loader. It should check that each group name and its aliases map to the right SharedEnumsComs.SSP_COMMAND_GROUP value, that a lower-case type maps like its upper-case form since the caller upper-cases it first, and that an unknown type yields UNKNOWN. It should also check that access text in any case maps correctly, with empty or unknown text giving PUBLIC. A BigEndian tag should produce ENDIANNESS.BIG, and DEPRECATED or HIDDEN should set Hidden. The loader's resulting array should also be usable directly by DLLComs.SSP without conversion.